In the demo menu's random character preview, the local Animator variable is named `aAnim`. The name uses a cryptic prefix that does not match the clearer naming elsewhere and makes the snippet harder to read. It should get a plain descriptive name, with no change in behaviour.

The block picks a random character from `CGlobalValues.CharactersOrder`. It fetches the Animator on `_characterImage`, sets its `runtimeAnimatorController` to null and then to `chr.controllerUI`, and after that sets the sprite, reskins the child `CReskinWithReference` and calls `SetNativeSize`. The logic is fine. The only problem is the local name `aAnim`, whose leading "a" is an unclear prefix that tells the reader nothing. I'll rename it to `animator`, which says what it holds and fits ordinary C# local naming.

This is a pure rename inside one method scope, so no other file or member needs to change. I should check that no other local or field called `animator` in that method would be shadowed or clash; probably none does. The null-then-assign sequence on the controller stays exactly as it is, since it looks meant to force a reset. No new test is needed beyond confirming that the preview still animates the same way.